Nothing checks the main job of a live Excel export profile. When a session is running, each lap of a mapped car should land in the workbook cells that the profile maps it to. Today that is unverified. I want coverage of the full path a user takes: set up a profile, start the export from its ribbon, feed in laps, and read the saved workbook. The checks should confirm that only the mapped car's laps appear, that each lap gets its own row, and that values are formatted as expected. That path is what users rely on during a live session, so a regression there would go unnoticed.

The existing tests in this class build a workbook with the NewWorkbookFile helper and delete it in a Finally block. The one just above checks that a cell stays empty in the "Live" sheet, so it tests what does not get written. No test drives a profile through a real sequence of lap messages and then looks at what ends up in the file. I want one test that goes through the same steps a user does, instead of poking at internal methods.

To set up the profile, I give it a workbook path and two export parameters for item "7". LapTime goes to column 2 and Driver to column 3, both on sheet "Live" starting at row 2. Each parameter gets a default ParameterExportRule. Before building the profile I call UserOptions.Initialize in Local mode. The program normally does this at startup, and the profile's editor reads those options, so skipping it would probably fail in a way that has nothing to do with the export. I build the profile with a Nothing argument to its constructor, which the test setup requires. That needs a look, to make sure nothing inside the profile assumes that argument is non-null.

To start the export, I find the btn_StartExport ButtonItem in GetRibbonBar and call PerformClick on it. The profile may well have a method I could call directly, but clicking the button covers the wiring a user actually depends on. Either way the export ends through StopLiveExport. The laps arrive through ReceiveUIUpdateMessage as LapUIUpdateMessage instances. That type lives in the Core UIUpdate messages namespace, so the file needs an extra Imports. The constructor takes many positional arguments whose meanings are not all obvious. Besides the ones that matter here (the car ID, the lap number, the lap time and the driver name), I also vary several other arguments between the messages.

The edge cases I want pinned are these. Car 8's lap sits between car 7's two laps and must be ignored. Car 7's second lap must go to row 3, not overwrite row 2. The lap times 83.4567 and 84.0121 must read back formatted as "83.457" and "84.012". I also assert exactly four used cells, which catches stray writes such as a row for car 8 or leftover headers.

The writing to Excel is asynchronous, so I use WaitFor on CellText for the last expected cell, "Bo" at row 3, column 3. Then I close the open workbook with save through Excel.Workbooks.FindOpen and call StopLiveExport. After that I reopen the file with ClosedXML and check the formatted strings. Reading through ClosedXML instead of the interop object means I am testing what actually got saved. I am assuming WaitFor, CellText and the FindOpen helper already exist in this test class; if they don't, they need adding.

Cleanup has to survive a failed assertion. In Finally, I close the workbook without saving if it is still open, dispose the profile so no export thread or Excel hook is left behind, and then delete the file. This keeps one failure from affecting the other tests, which share Excel.